Owned gift boxes vanish from the gift box menu when the only store listing for that box has expired. The player owns the box but sees no inventory row for it. Owned boxes should still show whenever no live listing for them is displayed.

In UpdateStoreItems the store listings are added first. Then, for each key from GetAllOwnedGiftBoxCommodityKeys, SetupInventoryItem is called only if availableStoreItems contains no listing whose FirstCreditedItem.CommodityKey equals that key. That check runs over the full listing set, expired listings included. So an owned box whose only match is an expired listing is treated as already covered and gets no inventory row. The comment on the check even describes that outcome, which is the bug. The dedup exists so a box that is both sold and owned appears once, and an expired listing probably shouldn't count as the box's visible entry.

The smallest fix is to add !item.IsExpired to the Find predicate, so only unexpired listings suppress the inventory row. I'd rather do that than remove expired items from availableStoreItems, because that list may still be needed elsewhere. I'll update both the method summary and the inline comment. Tests should pin three cases: an owned box with only an expired listing gets a row, an owned box with a live listing appears once, and an owned box with no listing gets a row. I still need to check whether expired listings are actually rendered, since that decides whether the box could show twice.